When the console host prints a screen, the tab sections come from a separate per-screen lookup, while the command list comes from the screen's parts. The two can disagree. The printed tabs should always be exactly the parts whose commands are listed.

Right now the printing routine shows the screen's title and properties. It then checks whether `_tabs` has an entry for the screen and, if so, prints a "--- X tab ---" header and the properties for each tab found there. The command line after that is built from `parts.SelectMany(Commands)`. That means the tab sections and the commands come from two different collections. Any screen whose tabs are in `parts` but not registered in `_tabs`, or the other way round, shows one set of tabs and a different set of commands.

`parts` probably holds the screen first and its tabs after it, so I'll take the tabs from `parts.Skip(1)` and drop the `ContainsKey` guard. An empty tail simply prints no tab sections. The dictionary lookup then has no purpose here, and the code that fills `_tabs` elsewhere needs a look to see whether it can go. I also need to confirm that every caller builds `parts` with the screen at index 0. A test should check that each printed tab header matches a part after the screen and that a screen with no tabs prints only its own properties.